The three split drop-down toolbar buttons (alignment, border and colour) each draw themselves through their own private set of GDI helpers. The helpers have different names and module prefixes, such as CreateMemoryDC versus CreateBufferDC, DrawFilledRectangle versus FillRectangle, and LightenColor versus ShadeColor, even though they do the same job. The class names also don't show that these controls belong together. I want all three to paint through one shared set of drawing routines and to follow one naming scheme (the alignment button becomes PopupAlign). They must look and behave exactly as they do now.

The alignment control is a PictureBox subclass with two paint paths. The button's own paint routine gets an HDC from e.Graphics and builds an off-screen DC with CreateMemoryDC. It fills the background with DrawFilledRectangle, using the Control system colour passed through LightenColor at 0.97F. For states 1 to 3 it draws two framed rectangles at x 0 and x 22, which share column 22 so their borders merge into a single divider. It then blits the chosen 16×15 cell of BtnImage and the 5×3 arrow with TransparentBlt, and finally BitBlts the clip rectangle to the screen. The pop-up palette's paint routine does the same for PictureBox1, laying out the image cells in a grid of four columns by three rows.

The problem is not a rendering bug. These helpers duplicate what the border and colour buttons already do under other names: BitmapManagement.CreateMemoryDC, DrawGradient, AdjustColor and DrawBitmap in one, and Win.CreateBufferDC, FillRectangle, ShadeColor and BitBlt in the other. Three vocabularies for one routine make every fix triple work. The name TransparentBlt is also misleading. It takes a raster-op code (&HCC0020, &H8800C6) as its last argument and not a colour key, so it is probably not the Win32 function a reader would assume. I am standardising on one shared set: CreateCompatibleBuffer, DrawGradient, ModifyColor and DrawBitmapEx, all called unqualified. I am also renaming AlignButton to PopupAlign to match PopupBorder and PopupColor.

I could instead keep each control's helpers and add thin aliases, which would be less churn. But that keeps three names per operation alive and hides which one is canonical. A straight call-site replacement with identical arguments is mechanical and easy to review. I am deliberately leaving the final BitBlt to the screen DC as it is, because it is the real GDI call and not part of the duplicated layer.

Because the arguments carry over unchanged, the risk lies in semantics, not syntax. I still need to confirm that DrawGradient with equal start and end colours, False and 1 paints a framed solid fill like DrawFilledRectangle did. The background call relies on that, since both colours are the same ModifyColor value. I also need to confirm that ModifyColor with 0.97F lightens or darkens the same way LightenColor did. DrawBitmapEx must honour the raster-op argument, including the &H8800C6 (SRCAND) used for the arrow, so the arrow stays ANDed onto the gradient and is not copied as a block. The x, y, width and height order must match as well, or the 16×15 cell offsets imgx * 16 and imgy * 15 will slice the wrong image.

The rename reaches beyond this file. Every form or designer file that declares or instantiates AlignButton must be updated, along with any resource entries keyed by that type name. The public Click event with ClickEventArgs keeps its signature, so handlers only need their declared type changed. Whatever module owns the old helpers may become dead once all three controls move over. That still needs a look before anything is deleted.

To test this, I would render the control in states 0 through 3 and the opened palette both before and after the switch, then compare the bitmaps pixel for pixel. The comparison should cover the shared divider at column 22, the arrow at (26, 10), the icon at (3, 3), and the grid cell positions at 8 + imgx * 28 and 8 + imgy * 27. Building the project with all references to AlignButton resolved is the other half of the check.